CreateConnection overwrites the scope ID on every link-local IPv6 address. This discards an interface the caller picked on purpose. Because it changes the caller's own address object, the side effect also leaks back into the caller's code. A caller-specified scope should be respected. Only addresses with no scope should get one, and the caller's address should stay unchanged afterwards.

Today CreateConnection checks whether targetAddress is IPv6 and link-local. If it is, the method calls GetLinkLocalScopeId and assigns the result straight to targetAddress.ScopeId. The existing comment says targetAddress is the same object as ipAddress. So the mutation reaches the caller, and any scope ID the caller already set is silently replaced by the first active interface that has one. That breaks callers on multi-homed hosts who already chose the interface. It also surprises anyone who reuses the address afterwards.

I'll add ScopeId == 0 to the condition, so an address that already names its interface passes through untouched. When a scope is needed, I'll build a new IPAddress from GetAddressBytes() and the chosen scope ID and reassign it only to the local targetAddress, not to the shared object. The InvalidOperationException path through the catch stays as it is, and the debug log now prints the copy. The file header comment needs a small wording update to mention the "with none" condition.

A test should pin down three things. A link-local address with a nonzero scope keeps that scope on the connection. A scope-less one gets the interface scope while the caller's instance still reports ScopeId 0. Non-link-local and IPv4 addresses pass through unchanged.